When modified drug records are refetched, the refreshed rows are appended to the cached list without removing their earlier copies. The list then holds duplicate entries per sdrug_idx, some of them stale, and those duplicates are persisted. Each drug should appear once, with its latest data.

Right now the refresh computes DbLastModified from MAX(lastmodified), or from DateTime.Now when that is DBNull. It then calls model.Init(dt), and Persistent is set from model.lDto. The existing comment already says Init appends, so any row changed since the last watermark sits in lDto twice: the old cached copy and the new one. Persistent takes both. Rewriting Init to upsert would touch behaviour that other callers probably rely on. So I'll do the cleanup here: before Init, for each row in dt, read sdrug_idx with ToInt and run RemoveAll on lDto for entries with that index.

Because ToInt returns a nullable int, a row with a null index would remove cached entries whose sdrug_idx is null. That is probably acceptable. Drugs not in dt must stay untouched. A test should seed lDto, refetch a subset with changed values, and check that each index appears once with the new values.